Signal icons in the navigator hide their alert overlay when an item is both selected and in alert. The icon's own ellipse is painted over the overlay, so the red alert marking disappears. The alert needs to stay visible on top of the icon shape.

Right now the override of Draw calls base.Draw(g, state) first, then inflates Bounds by InflateOffset and fills and outlines an ellipse with FillColor and LineColor. The comment even says this is deliberate, so the ellipse ends up on top of whatever the base draws. The base probably draws the state decorations, including the alert overlay for the Alert state. Since the ellipse covers most of the item box, that overlay gets painted over. The fix is to draw the ellipse first and call base.Draw last, and to change the comment to say so. This is simpler than moving overlay logic into the subclass, and it keeps the base in charge of state rendering. The ellipse still gets a new brush and pen on each call, which I am not changing here.

The test covers both SignalImageElement and BinarySignalImageElement. Binary probably inherits this Draw or has a similar override that needs the same reordering, which I still need to check. The test draws each icon with Bounds of 16x16 on a 16x16 bitmap, using Selected | Alert, and asserts that pixel (10,10) is red. That pixel sits inside the ellipse, so it would have been covered before the reorder.